Converting a bitmap into the grayscale pixel snapshot does not produce true grayscale for color images. It takes a single byte per pixel, chosen by a leftover debug check on the pixel format. Color bitmaps should become proper luminance values, while 8-bit images keep working as they do now.

Right now the loop reads one byte per pixel at numBmpDataPixelOffset plus DebugTest. DebugTest is 1 when the PixelFormat is Format32bppArgb and 0 otherwise. For a 32bpp BGRA layout that picks the green channel. For 24bpp it picks blue, and for 8bpp it picks the only byte. So the grayscale output depends on a single channel, and its meaning changes with format. Colored features come out with the wrong intensity, and the odd name shows it was never meant to stay.

I'll branch on bytesPerPixel instead of PixelFormat. With 1 byte I copy the value directly. Otherwise I compute the integer Rec. 601 luma: R at offset +2, G at +1, B at offset 0, weighted 299/587/114, plus 500 for rounding, divided by 1000. The weights sum to 1000, so the result fits in a byte, even though the intermediate needs an int. This assumes BGR(A) ordering for every multi-byte format, which probably deserves a look for formats such as 16bpp. A test should check pure red, green and blue pixels in 24bpp and 32bpp against 76, 150 and 29, and check that 8bpp values pass through unchanged.